The enum constants for in-policy request processing mode and select-items mode have been renamed. This code still uses the old member names, such as ADM_EXCHANGE_IPRPM_AUTOACCEPT_ALL, ADM_EXCHANGE_IPRPM_CUSTOM and the ADM_EXCHANGE_SELECTMODE_* values. As a result, the calendar-processing mapping between the PowerShell property set and the Exchange mailbox parameters no longer builds.

It needs to build again with the new names and behave exactly as before, in both directions. Otherwise resource mailbox booking settings cannot be read or written through the PowerShell API.

This code turns a calendar property set into mailbox parameters. It sets InPolicyRequestsProcessingMode from the AllBookInPolicy and AllRequestInPolicy flags. When neither simple case applies, it falls into a custom branch. That branch sets InPolicyBookFromMode and InPolicyRequestFromMode to all, empty or selected, and attaches object references when a list is given. OutPolicyRequestFromMode is handled the same way outside that branch. The reverse mapping in the sibling file switches on these same enum values to fill the property set back in. Every one of these references uses member names that the enums no longer expose.

The cause is purely a naming change in the two enums; the enum types themselves are unchanged.
- ADM_EXCHANGE_INPOLICYREQUEST_PROC_MODE_ENUM now uses ADM_EXCHANGE_INPOLICYREQUEST_PROC_MODE_ALLACCEPT and ADM_EXCHANGE_INPOLICYREQUEST_PROC_MODE_CUSTOM.
- ADM_EXCHANGE_SELECTITEMSMODE_ENUM now uses ADM_EXCHANGE_SELECTITEMSMODE_ALL, _NONE and _SPECIFIC.

The mapping is one to one. AUTOACCEPT_ALL becomes ALLACCEPT, CUSTOM stays CUSTOM under the longer prefix, SELECTALL becomes ALL, EMPTY becomes NONE, and SELECTED becomes SPECIFIC. I want the rename to be mechanical, with no change to any condition or assignment, so the behaviour stays identical.

Another option would be to add aliases or a local shim that keeps the old names compiling. That would leave two vocabularies for the same values in the codebase, and a later reader would have to check that they agree. Switching every reference to the new names keeps the code matching the enum definitions. I'm not changing the branching logic here. That includes the middle else-if branch for AllRequestInPolicy with an empty BookInPolicy, and its assignment still needs a look to confirm it refers to a member that exists under the new naming. I'm also leaving the existing comments about the always-false inner AllBookInPolicy test and the "Selected keeps the existing list" behaviour as they are.

The edge cases are the ones the mapping already has, and the rename must not disturb them.
- An empty list must still map to NONE, not SPECIFIC with an empty reference array.
- SPECIFIC must be the only case that sets the Internal reference properties.
- In the reverse direction, choosing SPECIFIC only clears the "all" flag. The list is replaced only when InPolicyBookFromModificationEnabled is also set, and that pairing has to survive the rename.

I need to confirm that NONE, ALL and SPECIFIC have the same underlying numeric values as EMPTY, SELECTALL and SELECTED. If the order shifted, a straight rename would compile but silently change behaviour.

Beyond this file, the reverse-mapping file needs the same substitutions in its switch cases and its CUSTOM comparison. Anything else that references the old members will probably need it too: other PowerShell API converters, tests, or script samples. A project-wide search for IPRPM_ and SELECTMODE_ should catch any stragglers, since the compiler will flag them anyway.

Tests should pin down a round trip for each processing mode. AllBookInPolicy should yield ALLACCEPT and come back with AllBookInPolicy true. A mixed configuration should yield CUSTOM with the right per-list modes. For each of the book, request and out-of-policy lists there should be three checks: "all" maps to ALL, an empty array maps to NONE, and a populated array maps to SPECIFIC with the references carried through. Converting back should restore the same property set. These checks would also catch a value mismatch if the renamed members did not line up numerically.